The win popup's time-formatting code is hard to read because the label for the time spent is held in a one-letter variable. The virality tracking call also wraps a plain integer in a needless conversion to double. Both spots should read cleanly without changing behaviour: the displayed mm:ss time and the tracked virality values must stay exactly as they are.

The mediator finds the "timeSpentText" child, takes its UILabel into a local named `l`, and builds the mm:ss string by padding minutes and seconds with a leading zero when they are below 10. The one-letter name is easy to confuse with the digit 1 in lines like `l.text = l.text + ":0" + seconds`. I will rename it to `timeLabel` wherever it appears in that block. It is a local, so nothing outside the method depends on it. The formatting logic, the rounding of `MoveScript.playedTime` and the comparisons stay untouched.

In the share handler, `Tracker.Instance.TrackVirality(1, System.Convert.ToDouble(1))` converts the literal 1 explicitly. If the second parameter is a double, the int literal widens implicitly, so passing `1` should produce the same value. I still need to check the TrackVirality signature, because an overload taking an int would get picked instead. No other files need edits. A quick check should confirm that a played time such as 125.4 s still shows "02:05", and that the share action still calls TrackVirality with 1 and 1.0.